The walker test in CardGardenTests counts every second a walker sits near a navigation point other than its start, and then only asserts that the count is above zero. The count adds nothing, and the loop keeps waiting after an arrival has already happened. The test should check just whether some walker reached a different navigation point within the time limit, and it should finish as soon as that happens.

Right now the loop waits one second per step for up to 60 steps. After each step it looks at every walker and adds one to an integer `reached` if the walker is within 1 unit of a `Garden.navPosition` entry other than its start. The number isn't a count of distinct arrivals. A walker standing still near a point adds one every tick, and the assertion only checks that the number is above zero. So the integer is misleading, and the loop keeps running its full length even after the answer is known.

I'll change `reached` to a bool and OR each walker's check into it. I'll also make `!reached` part of the loop condition, so the test stops waiting after the first arrival. Then the assertion just checks the flag. The time limit stays at 60 one-second waits, and the distance threshold stays at 1f. The test should still show that at least one of the four walkers moves to a different navigation point within that time. A walker that never leaves its start position does not count.